Error logging across the project is inconsistent. Call sites pass the error level as LogType.Error, LoggerType.Error, Logger.LogLevel.Error, Logger.LogLevel.ERROR, Logger.LogType.Error and LogLevel.Error, and they probably do not all match one logger signature. Every error log should use a single agreed level so the code builds and logs uniformly.

In this file, the XML generate and parse routines catch exceptions and call Logger.WriteLog with LogType.Error plus a format string and arguments, such as the app ID and ex.ToString(). Other call sites use several other spellings for the error level. The logger probably now exposes LogType.ERROR_LOG as its error value, so the older names are likely stale and some may no longer resolve.

The fix is to point every error call at LogType.ERROR_LOG and leave the messages and format arguments alone. I am not adding aliases for the old names, because that would keep the inconsistency. The same swap is needed in the ManualUpdate package, download, verify, setup and HTTP helpers, and in the Mascot_TX window and control handlers. I still need to search for any remaining Error, LoggerType or LogLevel references. A build with no unresolved symbols is the real check. A useful test is to force a malformed-XML parse and confirm an error entry is written with the app ID in it.